When equipment is loaded into the UI from saved data, and when it gains enchant levels, its enchant cap and the exp needed for the current level are not kept current. The enchant page then works from stale values. These should match what the begin-game build sets.

Today the load path copies the id into cog and sets EnchantLevel and EnchantExp, then calls RefreshEnchantAdds. It never touches coi, the enchant cap, or coh, the exp of the current level. The names are unclear, but the begin-game build fills them in, and this path leaves whatever was there before. The level-up method has the same gap. It raises EnchantLevel and recomputes a local need from GetEquipEnchantLevelUpExp, but coh keeps its old value.

I'll derive both values the way the begin-game build does. The cap is the number of GetAllEquipQualityLevel entries whose GQId equals the quality, minus one. It is clamped with Math.Max at 0, so a quality with no entries gives a cap of 0 instead of -1. coh comes from GetEquipEnchantLevelUpExp for the current level and quality. After the level-up loop I'll set coh to the final need, so it follows the level the equipment lands on.

Tests should drive the enchant page on a worn sword. A real enchant should show 附魔一 and save level 1. Choosing too little material should send nothing, leave the label at 未附魔, and keep the saved level at 0.